The cheat console (CheatUI) has no keyboard shortcut. A tester can use it only if something else activates its GameObject, so in a normal play session it can't be reached to grant tools, change game speed or set plot branches. Testers need a fixed chord, Ctrl+Alt+9, that brings the console up from anywhere through the usual page manager, blocks player movement while it is open, and closes with Esc, giving movement back. The existing system-page test should check this whole flow from the keyboard.

Today the test turns the console on and off by calling SetActive on the CheatUI object directly. That checks that disablePlayerMove follows the page's active state, but no real input path leads to the page. In GameController's Update, the key handling ends with opening the persistent data folder and then QA.keystrokeMan.CheckInput(). Nothing there opens CheatUI. I'm adding a check to that same Update: if LeftControl and LeftAlt are held and Alpha9 goes down this frame, call normalUIManager.ShowPage(NormalUIType.CheatUI).

I route this through NormalUIManager rather than toggling a serialized reference. That way the page is built from its prefab the same way every other normal UI page is. So the test has to give the controller a NormalUIManager and register the "Prefab/Pages/NormalUI/CheatUI" asset. The instance it then works with must be the one returned by GetPage, not the object it built by hand. Closing is expected to happen inside CheatUI.Update on Esc. I still need to confirm that path hides the page and clears disablePlayerMove. Only the left-hand modifiers are checked, so right Ctrl or right Alt won't open the console. That seems fine for a debug tool.

The test should hold both modifiers, press 9, and release them. It then asserts the page is active and movement is disabled, runs the command list, and presses Escape to assert both are off. I'm also changing the speed case from 3 to 2, with the expected Time.timeScale updated to match. The line-colour checks stay the same as before.